The off-screen enemy arrows and the tutorial's pointer arrows sit outside what the player can see during a run. The enemy arrows ride a circle of radius 10, and the tutorial arrows stand at heights near 7.5. Both should sit inside the run's view so the player can see them and they point at their targets.

Right now the camera holds a "CameraEdge" child set 20 units behind. It is tagged and layered MainCamera and carries a circle of radius 10, which the off-screen arrows raycast against. The view during a run is 6.5 units high each way, so a point 10 units from centre lands off screen, and the arrows are never visible. The tutorial arrows have the same fault. distanceArrow stands at (0, 7.5) and moneyArrow at (-14, 7.5), which is above the top edge. I'll shrink the edge circle to radius 5.5, which keeps a margin inside 6.5. I'll also move the tutorial arrows down to y 2.8, under the sector display and the money counter, at x 5 and -7. I'm keeping the circle approach rather than clamping positions to the camera rect, because the raycast setup already depends on it. Only the radius is wrong.

Tests need to follow. The enemy test expects arrows at camera + toward * 10, and that becomes 5.5. The tutorial test checks moneyArrow.activeSelf, which doesn't prove the arrow is on screen. Asserting that Game.Show() lists TutorialDistanceArrow and TutorialMoneyArrow pins down actual visibility. The x offsets probably still need a check against narrow aspect ratios.